The job status enum now uses one consistent set of names (Active, Completed, Paused, Stopped, killed, Ready). The dashboard's status colour mapping still refers to the old member names, so it no longer lines up. Each status should keep showing its existing colour.

The dashboard converter switches on Complete, Pause, Stop, ForceComplete, Ready and Progress, and returns a fixed brush for each, with a slate grey default. The engine and the job list view model now write Active where they used to write InProgress or Processing, and Stopped where they used to write Aborted. The enum has moved to one naming scheme, and this switch still uses the old names. So it either fails to build or misses the states the engine really writes.

I'll point each case at the current member and keep its colour. Completed and killed stay green, Paused amber, Stopped red, Ready grey and Active indigo. I could match on strings or keep alias members in the enum instead, but that would split the source of truth. The lowercase killed is unusual, but I'll use the member as it is declared. The default branch stays grey. A test should check that every enum member maps to its expected RGB, and that Active gets 69,71,169 rather than the default.